The ServiceWrapper constructor, its doc comment, and the COM-visible Set_Appserver on IKSoVertm take parameters named valueA and valueB. These names don't say that one is the server host and the other the port. Callers reading the COM interface or the wrapper have to guess the argument order. The parameters should have descriptive names.

Today ServiceWrapper<T> takes valueA and valueB and builds a net.tcp address as "net.tcp://" + valueA + ":" + valueB + "/" plus the service type name. The summary repeats those opaque names. The same pair runs through IKSoVertm.Set_Appserver and the class that implements it, which stores them in g_valueA and g_valueB and replays them from InicializaServer. Nothing is wrong functionally, but the names hide that the first value is the host and the second the port. In a COM-exposed method that is where a swapped argument would most likely go unnoticed. The rest of this code names things in Spanish, so I'm using servidor and puerto in the wrapper and pStServidor and pStPuerto on Set_Appserver, and renaming the fields to g_Servidor and g_Puerto.

Both parameters stay strings and keep their order, and the address format is unchanged. A positional caller, COM or otherwise, compiles and runs as before. Whether any C# caller passes them by name still needs a look. No new behaviour needs testing. A quick check that the built endpoint address still reads host, then port, then the service type name is enough.